The page tests look up child objects with Transform.Find and list a Transform's children by enumerating it. Those calls do not work dependably in the environment the tests run in. The tests should locate and list children using only child count and indexed child access, so they pass with no change to what they check.

Today `Get<T>` walks a slash-separated path from `m_page.transform`, calling `t.Find(name)` for each segment. The `shown` helper in the States test builds its string with `states.Cast<Transform>()`, so it depends on Transform being enumerable. Both rely on parts of the Transform API beyond `childCount` and `GetChild`. The Transform the tests now run against probably does not support them reliably, so I am limiting the tests to indexed access.

For `Get<T>` I range over `0..childCount`, map each index through `t.GetChild`, and take the first child whose `name` matches. Like `Find`, this returns the first direct child with that name. The difference is the miss case. `Find` returns null and only fails later with a null reference, while `First` throws straight away at the bad segment, which makes a wrong path easier to diagnose. `shown` gets the same index-based treatment and still joins the names with commas in child order. The assertions, such as "Idle(Clone)" and the position check, stay as they are. Both helpers need System.Linq, which the file probably already imports since it used `Cast` and `Select`.